The rendering device interface that the charting code draws through exposes its operations under short, meaningless names. Examples are the calls that set the clip rectangle, toggle anti-aliasing, build and clear stencils, create textures and draw rotated text. Reading or debugging annotation, bar series, map and event-marker drawing means guessing what each call does from context, and mistakes in state handling are easy to miss. The renderer's operations should have names that say what they do, and all callers should use them. Drawn output must not change in any way.

The annotation drawing routine talks to the renderer through `m_rd` with names like `amwbu`, `amwcm`, `amwbi`, `amwbh`, `amwcp`, `amwbl` and `amwbf`. From the surrounding code I can tell their roles. `amwbu` takes a rectangle or `RectangleRD.Empty` and sets the clip, and `amwbt` reads the current clip back. `amwcm` switches anti-aliasing on or off. `amwbi` with `amxbo, 0` clears a stencil, `amwbh` draws a region into it, `amwcp` cuts a region out of it, and `amwbl` turns it off. `amwbf` draws a prepared region. The texture and text calls follow the same pattern: `amune` creates a texture, `amwcg` draws a rotated textured rectangle, `amwbz` draws a rotated string, `angcp` builds draw data from a rectangle list, and `angaa` sets sampler filtering.

Nothing is broken at run time. The problem is that every reader has to work out this mapping again. The comments already try to make up for it; one says a value is "passed back to amwbu". I plan to give the renderer methods descriptive names: `SetClipRect`, `GetClipRect`, `EnableAntiAlias`, `AntiAliasActive`, `ClearStencil`, `DrawDataAsStencil`, `ClearDataFromStencil`, `DisableStencil`, `DrawWithDrawData`, `SetSamplerState`, `CreateTexture`, `IsTextureDisposed`, `DrawRotatedTexturedRect`, `DrawRotatedString`, `MakeRectListDrawData` and `MakeRectangle`. Every call site then moves to the new name with its arguments unchanged.

I could add descriptive wrapper methods and keep the old entry points. That would leave two names for each operation and let new code keep using the opaque ones. A straight rename keeps the API to one name per operation, and the compiler finds every caller I miss. I am limiting this to the renderer's methods. Helpers on the chart itself, such as `amxwq`, `amxyz`, `amxza` and `amxmy`, and fields such as `amtqi`, keep their names for now, so the change stays mechanical and easy to review.

Some spots need care so that behaviour really stays the same. The text-drawing path calls `amxyz`, stores the result in `bDirectAntiAliasingSwitch`, and then calls what is really the stencil-disable method. With the new name, `DisableStencil`, the variable name no longer matches what happens. I keep the call exactly as it is and only note the mismatch. The same goes for `EnableAntiAlias(!bUsePredefinedBorder)` inside a block that runs only when that flag is false. The argument order for `ClearStencil(amxbo, 0)` and the order of the stencil calls around the shadow, line and background passes must not move. The other drawing files also call these methods and have to be renamed in the same pass: map line layers, map background textures, bar series shadows, and the chart event marker setup. Other implementations of the renderer interface, if there are any, probably need the same rename.

Comments still mention old names. Examples are "amuoj returns true" in the map background code, "passed back to amwbu" in the bar series code, and "Only the effect of amwbh and amwcp is kept". These need a look and should probably be updated to the new names so they do not point at methods that no longer exist.

For testing, a clean build across the solution is the main check, since any leftover caller fails to compile. Beyond that, a rendering comparison should show identical pixels before and after for the cases that use the stencil and anti-aliasing sequences. Those are an annotation with a shadow, an arrow annotation with `m_bLimitInsideGraphMargins` on and off, a rounded callout with a bitmap fill in centre layout, a map with per-line anti-aliasing, and bar series with shadows in stacked Y-axis layout. The texture handle logic should also be covered: a negative `amtqi` creates a texture once, and a disposed texture is recreated.